The header comment of the partial class bookControlScript points readers to sibling files by numbered names (bookControlScript.4.cs, .5.cs, .6.cs). Those names no longer match the files, so readers cannot find where the tl/tm MoveNext, arrangeComboTeam and team-combo code live. The references should name the right files.

The comment above the partial bookControlScript class maps each piece of logic to a file. It says the MoveNext of tl/tm lives in bookControlScript.4.cs. It says the ty/tz body is written out again as arrangeComboTeam in bookControlScript.6.cs. It says the team-combo counterparts of the paging, grid and filter code sit in bookControlScript.5.cs. The partial files are probably being renamed after what they hold, so those numbered names point nowhere, and the comment sends a reader to files that don't exist.

I only retarget the three file names: .4 becomes BookStart, .6 becomes ComboDetail, and .5 becomes ComboBookCoroutines. The wording and the description of what each file holds stay the same. I still need to confirm that each described member really lives in the new file I name. Other files' comments or project references that use the numbered names probably need the same update. There is no behaviour to test; a search for the old numbered names across the project should come back empty.